Tidy the help view's code-behind without changing what it does. The null check on the menu tree's selected item carries a needless cast. SetBindings reuses a throwaway local string for each property name. Both make simple logic harder to read.

In the property-changed handler, the code casts help._tvwMenu.SelectedItem to TreeViewItem only to compare it with null. The cast adds nothing to that check. A reference cast of null stays null, so comparing the uncast SelectedItem gives the same early return. The real cast is still needed on the next line, where the item is assigned to current, so I keep it there. In SetBindings, a reused propName local holds "SelectedItem" and then "SelectedText" before each Binding is built. Passing the literals straight into the Binding constructors reads more plainly. The TwoWay mode and the SetBinding targets stay exactly the same.

This is purely cosmetic, so nothing outside this file needs to follow. It fits with the rename of panel to dialog in KeyDialog. A test should confirm that an incoming name is still ignored when the tree has no selection. It should also confirm that SelectedItem and SelectedText still bind two-way.